Images that carry an EXIF orientation of a quarter or three-quarter turn come out at the wrong size when they are limited. The method that applies the EXIF flip, the rotation and a downscale works out the downscale from the raw pixel width and height, not from the upright orientation. So a tall photo stored sideways can end up larger than the requested maximum on one axis, or smaller than needed. Limited images should fit the requested size, or the screen size when no size is given, in the orientation the user actually sees.

LimitSizeImage builds one TransformedBitmap from a list of transforms. If TryGetExifRotateFlipValueFlipFirst succeeds, it adds a ScaleTransform for any flip and a rotation for any nonzero angle. Then it adds a uniform downscale, where scale is the smaller of size.Width / image.PixelWidth and size.Height / image.PixelHeight, and only when that is below 1. The downscale comes after the rotation in the list, so it acts on the rotated image. The ratio, though, uses the unrotated dimensions. At 90 or 270 degrees the visible width is the pixel height, so the wrong pair gets compared.

My fix is to note, inside the existing try, whether the EXIF angle is roughly 90 or 270, using ApproxEquals like the nearby checks. The ratios then swap PixelWidth and PixelHeight when that is true. Another option is to move the downscale ahead of the rotation in the list so it works on raw pixels. I'd rather not: the limit is meant in displayed terms, so the rotated bounds are what should fit. If reading the EXIF throws, the flag stays false and the unrotated comparison stays correct, because no rotation is added either. Flips and 180 degrees do not change the dimensions, so they leave the flag false. The doc comment should also say the limit now applies after rotation.

A test should take a non-square image, say 4000x3000 with orientation 90 and maxSize 240x240. It should pin down an output of 180x240 and assert both sides stay within the limit. Next to it, an unrotated image should still give 240x180, and an image already small enough should keep its size.